The LCD control leaks GDI resources. Graphics objects made from its bitmaps, and some brushes, are created during redraws, clears and pixel updates, but they are never released. When the display refreshes constantly, handle use keeps growing until the garbage collector happens to run, which can slow down or break drawing. Every temporary GDI object should be released as soon as it is no longer needed.

Several paths in the control call Graphics.FromImage and never dispose the result. In the redraw routine near the top, g2 and the inner g3 are created and stay alive after drawText finishes. The clear that runs when graphicsBuffer is not null leaks g. The pixel-drawing routine leaks its Graphics along with foregroundBrush and backgroundBrush. The text clear chains Graphics.FromImage(textBuffer).Clear(...) directly, so nothing holds a reference to dispose. In the paint handler's standby branch, each paint allocates a new SolidBrush(DarkGray) that is never freed. All of these hold native GDI+ handles, and only finalization releases them. That is why usage climbs under frequent updates.

For the standby fill I use the cached Brushes.DarkGray, so no brush is allocated at all. I must not dispose that one, because it is shared. For the one-liner in the text clear, a using statement is the cleanest choice. Elsewhere I add explicit Dispose calls at the end of each block rather than restructuring the larger methods into using blocks, which keeps the change small. The catch is that an exception thrown partway through would still leak. That is acceptable for now but worth remembering. Each Dispose has to come after the object's last use: g3 after drawText, and g2 after the inner block. A test should run many redraws and clears and confirm that the process GDI handle count stays flat.